In the favourites trip list, a row whose distance text doesn't parse as a number can still show footsteps and a clickable start row. It inherits the distance result of whichever row was bound before it. Each row should judge only its own distance, so the display doesn't depend on scroll order.

The binding code keeps `_hasDistance` in a field and assigns it only inside the success branch of `float.TryParse(model.Distance, ...)`. When parsing fails, the field keeps the previous row's value. That stale value then feeds the check of `model != null && model.HasStartPosition && model.HasEndPosition && _hasDistance`. With recycled views, the result depends on which row was bound last. I want every bind to assign the field unconditionally: true only when parsing succeeds and the value is above zero. An unparsable, empty or null distance then counts as no distance. I could make it a local variable instead, but other members may read the field, so I'll keep it and just always assign it.

One oddity remains. `model.Distance` is read before the null check on `model`, and I'm not changing that here. The sibling subtrip adapter has the same stale-field pattern and gets the same fix. A test should bind a row with a positive distance and then a row with an unparsable distance. The second row should be treated as having no distance.